The Noise Figure import and export table panels sometimes highlight the wrong soft key when they are shown again. Suppose the user picks a loss or ENR choice such as Cal Table or Before DUT, then picks a limit table on another panel. On returning to the first panel, its highlight falls back to a default choice instead of showing what the user picked there. Each panel should keep highlighting its own last choice, whatever another panel has selected since.

In this import loss panel, the keys write the same value to two parameters: m_ImportDataType, which is shared by every import panel, and m_ImportLossDataType. The ValueChanged handler is attached only to the loss parameter, but RefreshSelectedButton switches on the shared m_ImportDataType. OnActivated also rehighlights on every activation. So if the Limits panel later sets the shared type to a limit, reactivating this panel reads a value it does not handle. The existing doc comment says that in that case After DUT shows as selected. The other import and export panels have the same flaw with their ENR and uncertainty counterparts.

The fix is to make RefreshSelectedButton read m_ImportLossDataType. That parameter is written only with this panel's own choices, and it is also the one that raises the refresh. The shared parameter still has to be written on each click, because it chooses what the import loads. Rewriting the shared value on activation would be the wrong fix, since it would change what the next import does. The comments in the constructor and in the click handler need updating so that they state which parameter selects the import and which drives the highlight. The same switch needs making in the ENR import, loss export and uncertainty export panels.

A test should first select Cal Table and then pick Limit 2, under both Recall Import Data and Save Data. It should then set the context to each panel directly, without clicking the branch key, and assert that the panel's own choice is Selected.